Three test suites (forage, shop and nightmare) each keep their own private helper that fills a component's unset engine-typed fields the way the scene's inspector would. A fourth helper builds an object and leaves it switched off. The copies have drifted. One hides the GameObjects it creates and handles asset arrays. Another leaves GameObjects active and handles TextMeshPro text fields. The third decides which fields to skip by a different rule. I want one shared way to wire components and to build inactive objects, so every suite sets up objects the same way and a fix lands once.

Today the forage tests carry a private `Fill(Component)`. It walks the public fields and skips anything already set, any value type, and any type outside the assembly that holds `GameObject`. A `GameObject` field gets a new object that is switched off. A `Transform` gets a fresh object's transform. A component field gets a new object with that component added. An asset type, or an array of one, gets an instance named after the field, and an array holds just that one. The shop tests have a generic `Fill<T>` that returns the component. It leaves GameObjects active and special-cases `TMP_Text` through `Make<TextMeshProUGUI>`, but it has no array handling. The nightmare tests have `Wire`, which skips a field when its value is already a `UnityEngine.Object`, and a `Hidden<T>` that copies `Build.Make` but never activates the object.

The root problem is duplication with drift, not one bug. I'll put a single `Wire<T>` in the shared `Build` class. It takes a `hidden` flag that defaults to true and returns the component so it can be chained. It merges the three versions: the null check and the assembly and namespace filter, the `TMP_Text` branch, the component branch, and the asset branch with its array of one. I'll also give `Make` an `active` parameter that defaults to true. That lets `Hidden<T>` go: nightmare callers write `Make<...>(name, active: false, set: ...)`. One builder with a flag beats a second builder that differs only in its last line.

Defaulting `hidden` to true keeps the forage suite as it is, so its call sites only change name. The shop suite used to leave GameObjects active, so its calls pass `false` explicitly. In the forage file, `Make<recycler>("Recycler", Fill)` and the two `finalCinematicEvents` calls pass the method group. That won't bind once the helper has a second, optional parameter, because `Action<T>` wants exactly one argument. Those calls become `x => Wire(x)`.

Edge cases need a look. Value-type fields no longer have an explicit skip. A boxed struct is never null, though, so the "already set" check skips them anyway. Arrays of components were skipped before and still are, since only asset element types get filled. The nightmare skip rule changes from "value is a `UnityEngine.Object`" to "value is not null". These probably agree for every field those tests touch, but I want to confirm nothing there relies on the old rule. The new assembly filter sits in front of the `TMP_Text` branch. If TextMeshPro types don't live in the same assembly as `GameObject` in this test host, that branch never fires. The shop suite would then lose text fields it used to get, so I need to check where `TMP_Text` is defined before relying on it.

Once the private copies are gone, I'll check each suite's usings. `System.Reflection` moves into the shared helpers file. The nightmare suite keeps `Off`, which is still used elsewhere. Other files that aren't part of this pass may have their own copies and should be searched for.

For verification, the existing forage, shop and nightmare tests should pass with the same set-up as before. That is the real guard that hidden and active defaults landed on the right side in each suite. A small direct test of `Wire` would also help. It should pin down four things: GameObjects come back inactive by default and active with `false`, an asset array holds one element named after the field, fields already set are left alone, and `Make(..., active: false)` returns an object that is still switched off.